The restart test for the last connection and logging level builds a second main window next to the one the test run already owns. The panes keep their window in statics, so the test has to hand them back to the original window afterwards, and closing the extra window needs a confirmation dialog. This makes the test fragile and lets it leak state into later tests. The test should still check that a new start reopens the last project and restores the chosen logging level (menu check and root logger level), but it should do so on the single existing main window.

Today the test switches to "Info Level", checks that DBSettings stores "info", and then on the UI thread creates a fresh MainFrame and shows it. It asserts that this window has the same CurrentProject.ID, that "Info Level" is checked, and that the root logger level is Info. In a finally block it closes the window while answering Yes to a dialog, disposes it, and resets MigratorTreeView.ViewsLoader and frame.LeftListView.MainFrame to the original frame. That cleanup is the real trouble. A second MainFrame writes itself into shared statics. If the test forgets one of them, or a pane gains a new static link later, the other tests quietly run against a dead window.

What a restart actually does comes down to two steps: the constructor resets the logging level from the store, and the Load handler opens the last connection. So I can drive those two steps on the existing frame. ResetLoggingLevel and MainFrame_Load are probably private, so I add a small helper, Start, that finds a non-public instance method on MainFrame by name through reflection and invokes it with the given arguments. Making those methods internal or public only for the test would widen MainFrame's surface. Pulling the restart logic into a separate class would be a bigger refactor than this test fix needs. Reflection keeps production code untouched. The cost is a string-named dependency, but it fails loudly if a method is renamed.

For the assertions to mean anything, I first have to put the in-memory state somewhere else. I set the root logger level to Error, uncheck the "Info Level" menu item, and record the current project ID. Then I call ResetLoggingLevel, and then MainFrame_Load with the frame and EventArgs.Empty. After that the project ID should match the recorded one, the menu item should be checked again, and the root level should be back to Info. Without that preparation the test would pass even if the reset did nothing. I import Hierarchy so the cast reads cleaner. I also rename the earlier local `open` to `title`, which frees `open` for the project ID.

One edge case is that MainFrame_Load might show dialogs or reconnect in a way that differs from a fresh window. The existing connection is already open, so I should confirm that reopening it in place causes no prompt. The closing step that sets "Error Level" stays as it is, so the stored level returns to its old value for later tests.